The Android GridTable renderer does not build or take part in the app. It still points at the shared view under its old namespace, Mobile.CodeTable.TablesV2.GridTable. It calls the HTML formatter through a Renderers prefix and uses an ElementWidgetColours path under Mobile.CodeTable. Its heading sort icons use drawable names the project does not define. It is also never registered for the Forms view, so GridTable falls back to a default renderer. I want the renderer to compile against the ObtaRo types and resources and to be picked up for GridTable as the other custom renderers are. That way tables draw with their headings, sort arrows and element colours.

Right now the renderer casts Element and e.NewElement to Mobile.CodeTable.TablesV2.GridTable everywhere. That covers OnElementChanged, the refresh paths, MainTableRow, its UpdateContents and CreateCell, and the Adapter_mainTable constructor, field and WidthForColumn. The Forms-side view now lives as ObtaRo.GridTable, so each of those references needs to change. They are all the same substitution. The cast in OnElementChanged matters most: if it targeted the wrong type, the element would never be wired up even if the code compiled.

Some other references are stale in the same way. The HTML formatting goes through Renderers.LabelPlusRenderer.formatHTML. This file is in ObtaRo.Android, and the label renderer is probably in that namespace too, so I call LabelPlusRenderer.formatHTML directly. I still want to confirm that it exists there and that formatHTML stays public and static. The background colour for element rows comes from Mobile.CodeTable.ElementWidget.ElementWidgetColours. I point it at ObtaRo.ElementWidget.ElementWidgetColours instead and keep the method name getNormalElementNumberBackgroundColour and its use of atomic_number. The shared project needs a check that those names match.

The sort icons use Ic_up_circle_24px, Ic_down_circle_24px and Ic_up_down. This project names its drawables differently, so I switch to sortUp, sortDown and sortUpDown. The podcast renderer moves from play2/pause2 to play/pause in the same spirit. The icon logic stays as it is. The sorted column shows up or down depending on element.Data.SortAscending, and every other visible heading shows the neutral icon, both in RefreshTable and when CreateCell first builds the heading. I should make sure all three drawable files are really in Resources/drawable, or Resource.Drawable will not generate those fields.

Registration is the other gap. Without an ExportRenderer attribute, Forms never maps GridTable to GridTableRenderer, and the table shows up as an empty default view. I add the assembly-level attribute with fully qualified types: ObtaRo.GridTable to ObtaRo.Android.GridTableRenderer. I put it above the namespace, matching what I'm doing for the podcast, mini navigator and web view renderers. I could instead register the renderers centrally in one place. Keeping the attribute next to each renderer is simpler, though, and it follows how Forms discovers them at Init.

One edge case is the row index. UpdateContents gets a zero-based list position and increments it, and the colour lookup reads ActiveElements[row - 1]. I'm not touching that arithmetic, just the types around it. Another is the heading row: CreateCell only makes the up/down ImageView when isHeadingRow is true, so the drawable change affects heading cells only.

The new start-up tests check that the app's registered renderers actually run. They look up the PeriodicTableRenderer for the PeriodicTable through Platform.GetRenderer, and a matching check for GridTable would be worth adding. On a page that contains a GridTable, the test should assert that the renderer is a GridTableRenderer. It could also confirm that the heading cells get the neutral sort icon and that no errors are logged on the UI loop. That would catch a wrong ExportRenderer type pair and a drawable name that does not resolve.